The tables window embedded in the module layout shows a few problems. A form configured as an MDI container can't be hosted as a child control, so embedding it fails. When Stata reports progress ("TABLE …" / "DONE …" lines), table statuses don't reliably refresh through the tables controller. In batch mode the clear-confirmation dialog still pops up and blocks unattended runs. Wanted: embedding works, status updates show up correctly, and batch runs never prompt.

The RHS tables window is a form that we host inside the layout by setting TopLevel to false, removing the border and docking it to fill. A form that is still an MDI container can't be made a non-top-level child, so I clear IsMdiContainer before TopLevel is set to false. ConfirmClear always shows a Yes/No MessageBox. In batch mode nobody is there to answer it, so I return false first when Configuration.BatchMode is set. That means "don't clear", which is the conservative default for unattended runs.

In the progress handler, the current code finds the table with TC.TableByTag and writes t.Status directly. That probably bypasses whatever the controller does when a status changes, such as updating its own bookkeeping or the visible grid. I'll route both cases through TC.SetTableStatusByTag. For "TABLE " I pass t.TableProperties.Name. For "DONE " I pass the parsed tag. I still need to check that the name and the tag key the same way inside the controller, and that SetTableStatusByTag exists on the controller or is added there. The null checks on t stay. The result code is read from TablesList.velnotro, and "0" maps to success while anything else maps to failure. A test should check three things: a DONE with code 0 versus a non-zero code gives the right status through the controller, an unknown tag is ignored, and ConfirmClear returns false without any dialog in batch mode.